The solution does not build. The database layer's catch blocks for SQLiteException log the SQLite error code by reading a property that the exception type we compile against does not offer. Sibling code also refers to enum names that no longer match their current definitions. Every SQLite failure log (init, transactions, updates, renames, deletes, queries, chunk bookkeeping, upload tokens) should keep its current wording and still report the SQLite error code, so we can diagnose database problems in the field. The goal is a clean build with the logging behaviour unchanged.

Every SQLite operation in this class has the same shape. A try block runs the statement. A catch for SQLiteException logs the message with DEF_LOG_PREFIX, an operation label such as "UPDATE ERROR" or "GET REMOTE ID ERROR", any relevant path or id, and an "errCode:" value taken from ex.ReturnCode. A general catch for Exception follows. The errCode argument is where compilation breaks. The SQLiteException type our project references probably exposes the SQLite code as ResultCode, so every ex.ReturnCode reference fails to resolve and the whole assembly won't build.

The fix is a mechanical swap from ReturnCode to ResultCode in each of these catch blocks. I'm choosing ResultCode over the generic ErrorCode inherited from the data-provider base exception. ResultCode is the SQLite-specific code and probably formats as a readable result name, which is what "errCode:" is meant to convey. I could also switch the handlers to catch only Exception, but that would erase the distinction between database and non-database failures in the logs. I'm keeping the format strings, placeholders and argument order exactly as they are so that existing log parsing still works. Only the property read in the last argument changes.

Some catch blocks do more than log, and those side effects have to stay. The init handler sets isInited to false, and its comment says Close then does nothing, so that stays. The GET REMOTE ID handler returns "DEFAULT" after logging, and that stays too. Several multi-line calls, such as RENAME, GET PATH FROM DIRID, GET PATH FROM ID, CHECK IF FILE UPDATED and the second UPDATE REMOTE, split their arguments across lines. I need to edit the continuation line in those cases, not the header. There are two handlers labelled "UPDATE REMOTE ERROR", one logging full_path and one logging path, and I'll change both without merging them.

The same rename has to go into the no-sync database class. Its handlers catch System.Data.SQLite.SQLiteException by its full name and read e.ReturnCode in init, begin and commit transaction, add, reset, and refresh. Init there also clears isInited. The build has other unresolved names that need fixing at the same time. The local path-type helper refers to SCSPathType.DIRECTORY where the enum member is now FOLDER. The web request code compares the proxy setting against SCSEnums.ProxyConf values that are now SCSProxySetupType.MANUAL and SCSProxySetupType.NONE. That file also has using directives for MiteNia.Utility.String, MiteNia.Utility.Crypt and MiteNia.Utility.Xml that should go. I still need to check whether other callers compare against SCSPathType.DIRECTORY or the old proxy enum.

One risk is that the proxy comparisons cast the enum to int and compare it against a stored setting. If SCSProxySetupType's numeric values differ from the old ProxyConf values, a saved SCSC_PROXY setting would switch branches without any error. I should confirm the underlying values before I trust the rename. The same check applies to anything that persisted a path type as a number.

The main test is a clean build. Beyond that, a test should force a SQLite failure and assert that the logged line still contains "errCode:" followed by the SQLite result code. Opening an unwritable database file, or executing a malformed statement inside one of the update or query methods, would do it. The test should also confirm that a failed init leaves isInited false and that GetRemoteID on failure still returns "DEFAULT". A small test for GetLocalPathType should check that a directory maps to FOLDER, a file to FILE, and a missing path to UNKNOWN.